The parameter editor code still carries cryptic member names: a detail-view reset routine called `cka`, and an `eqc` alias on the density conversion dialog's result that only forwards `ResultText`. Readers cannot tell what these do. The code should use descriptive names so it is easier to maintain, with behaviour unchanged.

When an object is selected in the list, the handler stores it in `SelectedObject` and then calls `cka()` before it fills the designation and name boxes. That call clears the detail view, but nothing in its name says so, and I am renaming it `ResetDetailView`. The density button opens `DensityConversionWindow` and reads `dialog.Result.eqc`. That is a forwarding property on `DialogResultData` whose comment says the editor reads the accepted text under that name. I am reading `ResultText` directly and deleting the alias instead of keeping both names. The alias adds nothing, and leaving it in place would let the opaque name spread. The same cleanup replaces `ebSip.Separator` in the modem address formatting with `IpAddressFormat.Separator`.

The method declaration for `cka` and any other callers of it or of `eqc` still need a search so that the build stays intact. This is meant to change no behaviour. A quick check should confirm that picking an object still clears and refills the detail fields, and that accepting the density dialog still writes its text into `HutnotaTextBox` and updates `SystemData.Hutnota`.